When an imposter render request is queued because no renderer exists yet, the caller's cancellation token is lost. Once a renderer appears, the deferred request renders anyway with no way to stop it, even if the caller has already cancelled. Deferred requests should honour their original cancellation, and a task cancelled while waiting should end up cancelled.

Today, when Instance is null and deferral is allowed, the request goes into the static _pendingRequests list on its own. Later the flush method copies that list, clears it, and passes each request to _textureCache.Complete with RenderRequestAsync(request, CancellationToken.None). So a cancellation that happens while the request waits is never seen. I want to keep the token with the request, so the list holds pairs of request and token. The flush then passes the stored token to RenderRequestAsync. I could instead check IsCancellationRequested at flush time and skip the request. But that would leave the cached task in _textureCache with nothing to complete it. It would also not cover a cancel that comes after rendering starts. Passing the token through handles both.

A test should queue a second request with a token, cancel it before any renderer exists, and then create the component. The uncancelled task should still complete successfully with the output texture, and the cancelled one should report IsCanceled. That result depends on RenderRequestAsync noticing a token that is already cancelled, which I still need to confirm.